The mapping from static-camera coordinates to PTZ absolute position computes the wrong tilt in two of the rotation cases. In the 270-degree case, tilt is interpolated as if it increased from the left calibration point toward the right one, when for that orientation it runs the other way. The rotation case handled earlier in the file has the opposite mistake. As a result, the PTZ camera tilts to the wrong place, especially near the 0/360 wrap, when an operator clicks a spot in the static view. Tilt should follow the real direction for each orientation.

Both methods interpolate tilt linearly along StaticX between a left and a right calibration point. The method that handles 270 degrees takes leftPoint as the base. It adds 360 to rightPoint.PtzTilt when that value is smaller, then scales by the offset from leftPoint.StaticX. That assumes tilt grows from left to right. At 270 degrees, though, the view is mirrored along X, the same way pan already follows inverted Y from bottomPoint upward. So tilt really grows from right to left. The earlier method has the inverse logic, with rightPoint as base and leftPoint getting the wrap, and its comment states that direction. The two directions were swapped between the methods. Pan and zoom look correct and I leave them alone.

The fix swaps the base and the wrap target in each method; the interpolation formula stays the same. In the 270 case, rightPoint becomes the base, and leftPoint.PtzTilt gets +360 when it is below rightPoint.PtzTilt. In the earlier case it is the reverse. I could instead negate the slope or change the sign of the X offset. But that keeps the wrap on the wrong endpoint, so whenever the tilt range crosses 360 the interpolated value would jump. Choosing which point is the base and which gets the wrap is what makes the crossing correct. I also update the 270 comment so it says that tilt follows inverted X from the right point. The guard for leftPoint.StaticX == rightPoint.StaticX stays as it is in both methods. Neither method normalises a result above 360 back into range. That was already true before, and callers probably handle it, but it is worth a look.

Tests should check that clicking exactly on either calibration point gives back that point's tilt, and that a midpoint lands halfway in the correct direction. They should also cover a pair of points whose tilts straddle the wrap, for example right just below 360 and left just above 0 in the 270 case. There the midpoint should come out near 360, not near 180.